The user view model gives the app no way to ask the backend for a password-reset e-mail or to resend the e-mail-address confirmation. Screens such as a "forgot password" screen or an "unconfirmed e-mail" prompt need both actions available from shared code.

Today the user view model can save the current user and look up admins, but it cannot trigger either account e-mail. Any screen that wants to offer "forgot password" or "resend confirmation" would have to call Parse itself, which splits backend access between the views and the view model. For the reset, the Parse SDK already provides ParseUser.RequestPasswordResetAsync, and I can return its task directly. The backend refuses an address it does not know, so the caller should expect that failure, probably surfaced through the usual error helper. I am leaving out RunWithRetry, which wraps the save: retrying a refused address would only repeat the same error.

For the confirmation there is no SDK call, so I send the user's ObjectId to a cloud function named SendEmailConfirmationEmail. This follows the same ParseCloud.CallFunctionAsync pattern that the new indexing helper uses. The cloud function still needs a look: it must exist under that exact name and read "userId". A test should pin down that exact function name and the userId parameter, and that an unknown e-mail makes ResetPassword fault rather than complete quietly.